The small helper tool that deletes leftover files and then relaunches a program is hard to read. Its locals and parameters have cryptic short names such as rt, fs, ssc, d, f, t, s and toolStr, so it is unclear what each value holds: a base folder, a semicolon-separated file list, a list of full paths, or the files still left after a pass. I want the names to say what the values are, so the retry-and-delete flow and the argument parsing can be followed and maintained safely. Behaviour must not change.

DeleteFile takes a base directory and a semicolon-separated string of relative file names. It joins each name onto the base and then runs up to 10 passes of DeleteFileNext, sleeping 500 ms between passes, until no path is left. Anything that still exists after that is printed in red, and the tool waits for a key press. DeleteFileNext tries File.Delete on each existing path, swallows any exception, and returns the paths that still exist. Main builds the base directory from AppDomain.CurrentDomain.BaseDirectory plus a trailing separator. It splits args[0] on '|', calls DeleteFile when the second part is "DeleteFile" and a third part exists, and then starts the program named by the first part.

The problem is naming only. The rename is rt to baseDirectory, fs to files, ssc to paths, d to remaining, f and t to path, and in Main d to baseDirectory, s to arg, toolStr to parts. I keep it a pure rename and leave the logic alone, even where it could be tightened, such as the redundant Count check before the foreach or the empty catch. Mixing logic changes into a rename would make it harder to trust. I leave fsStr as it is in Main for now. DeleteFile is internal and called from Main, so both files change together.

Since nothing should behave differently, a test should confirm that the same inputs still give the same results. Removable files should be deleted. A file that stays locked should show up in the remaining list after the retries. An empty or whitespace file list should return at once.